Several UI test classes each carry their own private copy of the same reflection-based helpers. These are click-a-control, press-a-key and fill-text-boxes. The copies have drifted slightly: one supports double-click, and the parameter names differ. I want one shared set that every test class uses, so fixes land in one place.

Right now ReservationTests, BoardTests, CheckOutTests and PrintTests each define private ClickOn, Press or TypeInto helpers. The FormDriver module has its own ClickOn and a Press that only accepts a Form. All the ClickOn and Press copies invoke Control's non-public OnClick or OnKeyDown through reflection, because labels have no PerformClick. The variants differ: CheckOutTests' ClickOn takes an optional handler name for double-clicks, and FormDriver's Press is narrower than the others. I'll put single versions in the public Dialogs module, next to AllControls and Click. That module is already the shared home for driving dialogs. ClickOn keeps the optional Handler defaulting to "OnClick". Press takes any Control, which covers a form with KeyPreview. TypeInto fills text boxes in order.

Once the private copies are gone, the System.Reflection imports in BoardTests, CheckOutTests and PrintTests become unused and can go. ReservationTests probably still needs a check for other reflection use before its import is dropped. Dialogs qualifies BindingFlags as Reflection.BindingFlags, so it doesn't need the import either. Existing tests that click labels, double-click, press keys and type into dialogs should keep passing unchanged; that confirms the shared helpers behave like the old copies.